The worklist sync code in the instrument classes is hard to follow. A comment describes the sync states as "Done" and "Error", but the code sets SyncState.Completed, and the helper uses a flag named `ok` that actually means failure. I want the comments and names to match the code, with no change in behaviour.

In the instrument's worklist sync method, a comment before SetSyncState(SyncState.Completed) says "Done" is set only after the transfer succeeds and that the catch sets "Error". The call beside it uses Completed, so the comment is stale. The failure state should probably read Faulted, but I still need to check what the catch block sets before I reword it. While I'm there, I'll return the SyncWorklistData directly instead of through the throwaway `result` local. Nothing else changes: Completed is still set only after the transfer check passes, and the returned worklist still holds only records where Measured is true. The same method appears in a sibling instrument class, so both copies need the same edit.

In the helper, `ok` starts true and is cleared only when the push succeeds. The finally block reports Faulted when it is true, and the method returns !ok. So the flag really means "failed". I'll rename it rather than invert its logic, which would add risk for no gain. The worklist builder there gets the same direct-return tidy-up. Existing tests on state transitions and return values should pass unchanged. At minimum, a test should pin down that success returns true and leaves the state Completed, and that an exception returns false and reports Faulted.